The check printing class in S50cPrint18 exposes InitPrinterCheckValid but has no way to subscribe to its COM events. The print module raises warning notifications, status bar updates and OPOS hardware errors, and callers need to handle all three from .NET: show warnings, update a status bar, and adjust the OPOS error text or log id that goes back to the module.

Right now the class only declares its methods, ending with InitPrinterCheckValid at DispId 1610809349. Nothing on the class lets a client hook the outgoing interface. The source interface __BSOPrintChecks is being described with WarningNotification (DispId 1, int ErrorCode), UpdateStatusBar (DispId 2, BSTR message) and OPOSError (DispId 3, a DranoTo.HardwareTypeEnum plus by-ref error text and log id). Its event form, __BSOPrintChecks_Event, declares add/remove pairs for each, and it comes with the three matching delegates. The class itself still needs those add/remove members so callers can attach handlers directly on the object. The neighbouring custom-document class gets the same treatment with add_OpenEditor/remove_OpenEditor, so I follow that pattern rather than writing a separate wrapper.

For each event I declare an add_ and a remove_ as public virtual extern with runtime InternalCall. Each pair shares the DispId of its event in __BSOPrintChecks (1, 2, 3), so they line up with the event interface. The class's implements list probably still needs a look to confirm it includes __BSOPrintChecks_Event. The provider and sink helper named in the attributes also need to exist. A test should attach and detach a handler for each event. For OPOSError it should check that changes the handler makes to _ErrorText and _LogId go back to the caller.